The ERA.Core code has naming and signature leftovers that make it harder to read. The database factory's engine parameter is PascalCased like a type or property. Other oddities are related: EmailRulesAutomation takes its dependencies by ref for no reason, the non-query helper has an awkward name, and some using directives are unused. Tidy these up without changing behaviour.

In DatabaseConnectionFactory, CreateDatabaseImplementation takes its engine string as SqlEngine. Because of the capital letter, every comparison against "SQLSERVER", "MYSQL", "POSTGRESQL" and "ORACLE" reads like a property access, not a local parameter. C# convention is camelCase for parameters, so I rename it to sqlEngine everywhere in the method body. The string literals and the provider each branch returns stay exactly as they are. This is a pure rename. Callers probably pass the argument positionally, but any call using a named argument (SqlEngine:) still needs a look, because the rename breaks it at compile time.

I'm doing this with the related cleanups. I drop the ref modifiers on EmailRulesAutomation's constructor, since it only stores the references. I rename ExecuteNonQueryMethods to ExecuteNonQuery and update EmailRulesAutomation and the tests. I also remove the stray System.Data.SqlClient and MySqlClient usings. A test only needs to confirm that each engine string still maps to the same provider type and that the renamed calls compile.